Several scripts use a vague field named `bandera` ("flag"). In the falling-platform script it decides whether smoke spawns when the object is disabled, but the name does not say so. Readers have to trace every assignment to learn what it controls. The flag should be named for its purpose, and the game's behaviour should stay the same.

In FalsoMov, the private bool `bandera` is cleared in OnEnable. It is set to true in two places: when something tagged "PlayerBody" collides (which also starts the one-second Destroy), and in the trigger handler for "arma", "chinche" or "Finish" before an immediate Destroy. OnDisable reads it and, only when it is true, moves `humo` to the platform's position and instantiates it. So the flag means exactly "this removal should puff smoke". I'm renaming it to `echaHumo` so that OnDisable reads for itself. I'm also updating the comment there, which names the field, so it doesn't point at a name that no longer exists.

This is a pure rename of a private field, but FalsoMov is declared partial, so another file holding part of the class could reference it. The same vague names are being replaced elsewhere with purpose-specific ones: `girado` for the rotated-GUI levels, `paracaidasAbierto` for the parachute, `haciaLaDerecha` for the sweep direction, and `puntuBono` in place of `banderInt`. I'm not merging or restructuring any logic. Behaviour has to stay identical. Smoke should appear after a player-body collision or one of the listed trigger tags, and should not appear on an ordinary disable. A quick play check of those cases is enough.